When a presentation is converted to OOXML, hyperlinks whose target begins with "https://" do not get the external hyperlink relationship that "http://" and "mailto:" links get. Secure web links should come through as working hyperlinks in the output, exactly as plain http links do.

This branch writes a relationship for an xhrefValue. Slide references have already been turned into a "slideN.xml" Target by the branch before it. This branch then checks, using XsltFunctions.Contains on the string form, whether the href contains "http://" or "mailto:". If it does, it writes the Type attribute with the officeDocument hyperlink relationship URI. An "https://" URL contains neither substring, because the "s" breaks the "http://" match. So it falls through to whatever later branch handles other targets, and the link probably ends up with the wrong relationship or is lost.

The smallest fix is to add a third Contains check for "https://" next to the other two. I could instead match the looser "http" or "://", but that could pull in relative paths or other schemes that the later branches handle on purpose, so I keep the explicit list. A test should convert a slide with an https link and check that the relationship has the hyperlink Type. It should also check that http, mailto and "Slide N" links behave as before.